Profiles should keep the HTTP proxy password as protected as the Exchange password: it must come back intact after save and load, but never appear as plain text in the saved file. Saving a profile to a location that cannot be written should fail visibly, not quietly. Saving an item that was deleted should also fail. Without tests that pin these down, regressions could slip through unnoticed.

The profile round-trip test already saves a profile, loads it with ExchangeSugarSyncSettings.Load, and checks that the Exchange password "pw" survives while the quoted string never appears in the file. The proxy password in ExchangeConnectionSettings is just as sensitive but has no such check. I will set HttpProxyPassword to "proxypw", assert that it loads back unchanged, and assert that the raw text "proxypw" is absent from the file. Checking the bare string rather than a quoted one is stricter, which suits a value this distinctive. In the same test I will save to Path.Combine(saved.Path, "blocked"). That path treats an existing file as a directory, so the write cannot succeed, and Save must raise an IOException. I use ThrowsAny because the exact subclass probably depends on the platform.

In the adapter round-trip test, the contact is read back and compared field by field. I will extend it so that DeleteItem on the read copy returns true, and SaveItem on the original contact afterwards throws. I do not tie that throw to a type, since how the backend reports a deleted record still needs a look. Both additions should sit after the existing assertions so those keep running unchanged.